The server browser code is hard to read and review because its local variables carry placeholder names such as `str`, `num` and `strArray` that say nothing about their contents. This covers discovery replies, registered-server folders, local instance names and remote-name filtering. Someone changing how local servers are filtered or how reply fields are parsed has to trace each variable to learn what it holds. I want these locals to have names that describe their role, in line with the cleanup in the neighbouring index and schema readers. Server discovery, ordering and filtering must behave exactly as they do now.

The `ServerBrowser` class gathers SQL Server names from several sources. It reads UDP replies on port 1434. It reads the RegSrvr.xml files under the SQL 2005 and 2008 shell folders in ApplicationData, local instance names, the 80 "Registered Servers X" key under the current user, and the LastConnect registry key. Almost every local in these methods is called `str`, `num` or `strArray`, so the code only explains itself after careful reading. In the receive callback, `str` starts as the server name and, for a named instance, gains a `\`-separated instance suffix. In `GetRemoteServerNames`, `num` counts entries that refer to the local machine, and `strArray` is the filtered result.

The need is readability, not a defect. The related index reader, rowset schema and sys-index provider classes are getting the same treatment, with `list` becoming `keys` or `indexIDs` and `num` becoming `maxOrdKey` or `maxEnd`, so this class should match them. I name each variable for what it holds. The split reply becomes `parts` and the assembled name becomes `serverName`. Loop variables become `server`, `instance` or `name`, according to what they iterate over. The counter of local entries becomes `localCount`, and the filtered array becomes `remoteServers`. The shell-folder helpers and their callers use `folder`, and the SQL 2000 registry path becomes `keyPath`.

I could have gone further: pulled the repeated local-name test into a helper, merged the near-identical 2005 and 2008 folder methods, or reworked the two-pass count-then-copy filtering. I am deliberately not doing any of that now. A pure rename is easy to check, because each method keeps the same statements, conditions and order. Structural changes would mix a behavioural risk into what is meant to be a no-op. I also keep names that already make sense, such as `servers`, `knownServers`, `candidateArray` and `filename`. The counter `length` in the filtering loops actually tracks how many entries were skipped. That name is unclear, but I leave it alone because it is used only for the index offset and renaming it invites mistakes in that arithmetic.

Since only identifiers change, the edge cases are the existing ones, and I must not disturb them. A default MSSQLSERVER instance maps to the bare host name and a named instance to HOST\NAME. The `localServerFound` flag adds "(local)" only once. The comparison upper-cases the name against `localHostName`. The folder helpers return null when the directory does not exist, and callers return early on null. The local-name checks still cover the machine name, a `MachineName\` prefix, "." and "(local)". I need to make sure every use of an old name inside a method is replaced, including uses in `lock` bodies and in the `else` branches. No stale reference should compile against a field or outer variable by accident.

Nothing outside this class should need to change, because all renamed identifiers are method-local. The internal signature of `GetRemoteServerNames` and private ones such as `Sql2005ShellFolder` and `AddSql2005RegisteredServers` stay as they are. Callers elsewhere in the project are probably unaffected, but a full build will confirm that.

A test should pin down the behaviour the rename must preserve. `GetRemoteServerNames` should drop the machine name, `MachineName\instance`, "." and "(local)" while keeping the order of the other entries, and it should return the input unchanged when none are local. The instance enumeration should produce "(local)" plus the machine name for MSSQLSERVER, and prefixed forms for named instances. Parsing a reply payload should yield HOST\NAME for named instances and HOST for the default instance.